The wrapper properties on the gift-card response (Code, CVVResult, Text) read their values through single-letter accessors such as r(), c() and t(). Nobody can tell from those names which response field each property returns, and the same letter can mean different fields on different records. I want each property to read through an accessor whose name says what it returns, while the values the properties give back stay as they are today.

Today Code casts obj to PaymentGateway.ChargeResponseData and calls r(). CVVResult uses the same cast and calls c(). Text calls t() on obj directly, with no cast. Every getter turns a PaymentGateway.EngineException into an InPayDirectException. The comment next to Code says the cast picks the ChargeResponseData member, which can differ from the member of the same name on the gift-card record. With one-letter names that difference can't be seen, and it is easy to call the wrong member. The sibling wrappers show the meanings: r() is the code, c() the CVV result, t() the text on ChargeResponseData.

I'll switch to the descriptive accessors GetCode(), CVVResult() and Text(). I'll keep each cast exactly where it is today. Dropping a cast or adding one could bind to a different member and quietly change the value a property returns. The exception wrapping stays the same. The other wrappers and ChargeResponseData itself get the same renaming. Text has no cast, so I still need to check which member obj.Text() binds to on the gift-card record type. A test should fill in a gift-card response and check that Code, CVVResult and Text return the same values before and after the rename.